When a masked grid cell refuses a typed character or an edit (such as deleting a literal), the mask editor only beeps. The application gets no notice and cannot react or silence the beep. Mask rejections should raise the grid's Error event, and cancelling that event should suppress the beep.

The lazily created EditorWithMask property constructs the editor and returns it without subscribing to anything. The handlers OnMaskEditControlInvalidChar and OnMaskEditControlInvalidOperation already exist, but they are empty and never wired up, and a comment says the grid has nothing to add. So the editor's InvalidChar and InvalidOperation events never reach the grid.

I subscribe both handlers at the one place the editor is created, inside the null check, so each editor instance gets exactly one subscription. The handlers build a new Mask error kind that carries the cell, the refused character, its DisplayCharBase and any message. They fire Error through the grid and clear e.Beep when the event is cancelled. The grid may be absent, and then nothing is fired. Tests should check that an invalid character raises Error with ErrorType.Mask and the right details. They should also check that cancelling suppresses the beep, and that an uncancelled error still beeps.